The arc and circle entities' Draw methods are cluttered: they copy `_radius` into a redundant local, add pointless float casts, and use a misspelled variable name. Tidy these methods so the drawing code is easier to read, with no change to what gets drawn.

In the arc's Draw, I copy `_radius` into a local `radius` and then use it only to compute the bounding box corner and the width and height passed to `gfx.DrawArc`. The copy adds nothing, so I use `_radius` directly. The circle's Draw has the same redundant local, plus `(float)` casts and a misspelled `circlewidhth`. The casts there probably do nothing, since the values are assigned to floats anyway, but I still need to confirm the field types before removing them. I rename the width to `diameter`, which says what it is.

This is purely a cleanup. The angle conversion, the pen setup and the draw calls stay the same, so the rendered output must not change. A test, if any, should pin down that an arc and a circle with a known origin and radius still produce the same bounding rectangle, with its corner at origin minus radius and its size twice the radius.